The PAP administration server still works with the code-list DTOs for regions (vfpsobl) and degree types (vfpctdg) under their old cryptic table-derived names and field names. The shared interface is moving to descriptive English type names, so the server must follow or it won't build. It also needs to use the renamed fields (the region abbreviation and the degree-type key value). Stored data must not change: the same tables and columns must be written, and create, update, activity-toggle and duplicate-check results must stay as they are.

Today the region save path is built on GVfpsoblDto. Trans_Commit_UpdateAktVfpsobl, Trans_Commit_CreateVfpsobl, Trans_Commit_UpdateVfpsobl and the private InsUpdVfpsobl all take or return it. The degree-type create path uses GVfpctdgDto. InsUpdVfpsobl fills a GInsertUpdateBuilder for vas.vfpsobl from oblast_dt, aktivita, zkratka, poznamka and nazev. The create method sets aktivita to 100 before inserting. If a matching record already exists, it puts resource text 26650259 into hlas instead. The degree-type create follows the same pattern: it inserts only when cnt is 0.

The need comes from the interface side. The region DTO is becoming RegionDto and the degree-type DTO DegreeTypeDto. The region's zkratka property becomes Abbreviation. In the companion file, the degree type's k_v property becomes KeyValue. The interface signatures on IGPapAdministrace (ReadVfpsobl, ListVfpsobl, CreateVfpsobl and the Vfpctdg equivalents) change with them. Every server method that implements or feeds those signatures therefore has to use the new types, or the explicit interface implementations stop matching.

I could keep the bodies untouched with using aliases mapping the old names onto the new types. That would leave the cryptic names alive in the server and defeat the point of the rename, so I swap the type names directly. I deliberately keep the method names, for example Trans_Commit_CreateVfpsobl and InsUpdVfpsobl. Operation names on the service interface are probably part of the contract that clients call, and renaming them is a separate decision. Table and column names stay too. The builder still writes the "zkratka" column, now from zaznam.Abbreviation. The fields oblast_dt, aktivita, poznamka, nazev and hlas keep their names, so those lines don't move. The using for the Report outputs subscribers namespace probably isn't needed by anything in this file. I comment it out rather than delete it, the same way the companion files handle their now-unneeded usings.

The other server files need the same treatment. That covers the partial class holding Trans_Commit_UpdateVfpctdg and InsUpdVfpctdg, where k_v is now read from KeyValue on update while inserts still use VratKV(). It also covers the generated read and list wrappers and the create/update wrappers that call into the Trans_Commit methods. In those files, other DTOs are renamed as well (TenderKindDto, ContractKindDto), and their callers need checking. Remaining references to the old DTO names elsewhere in the project, such as tests and clients, still need a look.

One edge I want to watch is serialization. These types cross a WCF boundary, so renaming the classes may change their data contract names unless the interface pins them. That is worth confirming before old clients hit the new server. The property renames matter only at the DTO level. The database side must keep writing zkratka and k_v, because a mistaken column rename would break silently at runtime rather than at compile time.

Tests should pin down the behaviour the rename must not disturb. Creating a new region should come back with aktivita 100 and write the abbreviation into the zkratka column. Creating a duplicate region or degree type should return the record with hlas set to resource 26650259 and insert nothing. Updating a region should round-trip through ReadVfpsobl with Abbreviation intact. The activity toggle should return a region with only oblast_dt filled. A degree-type update should persist the supplied KeyValue as k_v, while an insert should take the generated value.